When MainView is missing from the build, the host logs "nothing to start" but keeps running its frame loop until it times out, and it exits as if it succeeded. It should stop at once with a failing exit code, so scripts and process-based tests see the failure immediately.

Right now CreateFirstScene returns void. When Placeholders.GameType("MainView") gives null, it writes the log line and returns, and the caller carries on into the clock and frame loop. With no Main object nothing is ever going to happen, so the run just waits out its timeout. A test that launches the host as a process, passes "--timeout 90" and waits up to 120000 ms, would sit there and then fail on a missing "[host] MainView starting" rather than on the real cause. The simplest fix is to have CreateFirstScene return bool and let the caller decide. The other option is to exit from inside the method, but that would skip cleanup of servers.

On false, the caller disposes servers with a null-conditional, because servers may not have been created, and returns 1. The success path only gains a trailing return true after main.SetActive(true). I still need to check that 1 does not clash with exit codes the host already uses. A test should build without MainView and check for a prompt exit with a non-zero code and that log line.